In the charge items grid, the cell shading code treats column 3 (Base Fee) as a fee scaler column and looks up a fee scaler at index -1. The Base Fee column should get the normal alternating-row shading, and only real fee scaler columns should get scaler-specific handling.

The shading logic picks the current fee scalers and sets an alternating-band flag from `j % 2 == 0`. It then enters the fee scaler branch when `i >= 3 && i <= feeScalers.Count + 3`. Inside that branch it indexes `feeScalers[i - 4]`. So when `i` is 3 it reads index -1, even though the existing comment says the first fee scaler column is index 4. Depending on how the collection handles a negative index, that either throws or returns null and drops through by accident. Either way, the Base Fee column only works by luck.

The fix is to start the lower bound at 4 so the range matches the `i - 4` offset exactly. The upper bound `Count + 3` already maps to the last scaler, index `Count - 1`, so it stays. Column 3 then falls to the default shading. I could guard the index inside the branch instead, but fixing the bound keeps the condition and the indexing consistent. A test should check that column 3 gets the plain banded colour, that column 4 maps to the first scaler, and that column `Count + 3` maps to the last one.